The hint ring often lands on the wrong cells. Once the player holds any hints, the ring moves one cell away from the hinted move. On boards outside pack 5, a hint that touches row 0 points at a slot that doesn't exist, so the hint fails with an error instead of showing. A hint has to circle the two cells it names on every board and in every pack, whether or not hints are held, or it misleads the player. That includes a shipped first-pack level whose hint uses row 0.

Today Update in TextManager places the ring in one of four ways. It branches on the shaking flag and on whether GameData.Instance.selectingPackage is 5. With shaking off, a cell maps to targetTransforms[(y-1)*4 + x]. Pack 5 adds a case for y == 0, which maps to 16 + x. With shaking on, the index becomes (y-2)*4 + x + 5. That works out to (y-1)*4 + x + 1, so the ring sits one slot later than it does with shaking off. The code's own comment admits this: cell (1,3) gives 10 while shaking, and cell (2,3) gives 10 otherwise. In the pack-5 shaking branch, row 1 goes to the 16 + x slots instead of row 0.

The doc on ShakeHintNum says any positive count turns on the shifted mapping. So holding hints, which is an inventory matter, changes where the ring points. The hinted move is the same either way, so the shift is wrong. There is a second fault. Outside pack 5 a row-0 cell gives (0-1)*4 + x, which is a negative index, so the lookup throws. A shipped level in the first pack probably hints a row-0 move, so this is a real failure and not a corner case.

The layout of the targets doesn't depend on the pack or on the hint count. Rows 1 to 4 sit at (y-1)*4 + x, and row 0 sits after them at 16 + x. I'll put that rule in one small private helper, Target(x, y), and have Update call it for both ends of the move. That reduces the four branches to one branch on whether there is a hint at all; with no hint the ring is stopped as before. I considered keeping the pack check and only fixing the shaking offsets, but that would leave the row-0 crash in the other packs. I also considered leaving the shaking path in place for some visual reason, but nothing in the layout justifies an offset tied to the number of hints held. The doc on ShakeHintNum should then say only that it shows n on both hint labels, or "N/A" when n is zero or less. Whether the shaking field is still needed for the label animation or anything else is worth a look.

Edge cases follow from the rule. A move with one end in row 0 and the other in rows 1 to 4 works in either order, because each end is resolved on its own. A default or null hint still stops the ring. Indices above 19 shouldn't occur on a 4-wide board with rows 0 to 4, but that assumes every board actually uses that grid.

Around this, BoardBuilder needs small fixes so the tests can exercise the hint. StepHint should create nowHint when it is still null, so a step hint on a fresh board has somewhere to go. Building the next board should clear nowHint.oneHint and hide the level-clear HUD, so an old ring doesn't carry over. The test harness should set the builder's package from the saved selection when the scene starts, rather than during setup. That way the first board is built for the right pack.

The tests should check placement geometrically and not by index. I'll find the targets whose localPosition equals each hinted cell's (x, y) and assert that the ring is showing at their midpoint. I'll do this on the row-0 board before buying hints and again after buying five, with no engine errors either time. A second test should check that StepHint on a new board places the ring. After clearing the level and moving to the next one, the hint should be null and the ring should be hidden.